Several passenger-side behaviours in the app are wrong or unverified. If the pickup address screen is opened and closed before the first GPS fix, that first fix should still centre the map, and later fixes should leave the camera alone. When a driver accepts, the driver's profile picture and car photo should actually appear. Driver mode must not switch on while a ride is requested. Donating after a finished ride with no card on file should show the donation error rather than fail silently. These paths are easy to hit in normal use, and the tests should hold the app to them.

The passenger tests currently start most scenarios from `SignedIn()`, which probably already has a GPS fix. So the case where Alex logs in, taps `address_text`, backs out of AddressResolutionActivity and only then gets a fix is never exercised. I suspect opening that screen consumes or disturbs the "first fix moves the map" logic, for example a flag or subscription tied to the view lifecycle. The driver fragments are getting the same kind of lifecycle cleanup: handlers move from OnStop to OnDestroyView, and the map gets null guards. That makes me think the passenger map has a matching problem that still needs a look. I will build the scenario by hand. I log in, open and close the search, send the Town Hall fix, and dismiss "Welcome to Sydney". Then I send a second fix and assert the camera still reads -33.8732,151.2061. Together that pins down both halves of the rule: the first fix moves the map, and later fixes do not.

For the accepted ride, the test checks the name, rating and car marker, but not the images. Images load asynchronously, so asserting on the `arriving in 3 minutes` snapshot would be racy. I will wait separately for `driver_profile_image image CircleDrawable` and `driver_carphoto image bitmap`. This also shows the loader delivered into the right views.

In the cancel test, right after Request(alex), I try `check DriverMode on` and expect `DriverMode off` back. The switch should revert rather than start driver mode alongside a pending request. The existing cancel loop then continues unchanged. The guard itself belongs in the passenger or drawer code, which I still need to check.

For donations, I reuse the world after the first DONATE and dispose Alex's phone. I then create and finish another ride through the API. Next I delete every card returned by `GET payment` and start a fresh phone on Alex's DataDir. After a fix it should land on DonateAndRateActivity. Tapping DONATE must show "There was an error trying to send your donation", not crash or quietly return to the drawer. The edge case is timing: I wait a second before the menu tap so the screen has loaded the ride. The app-side handling of an empty card list probably needs a fix wherever the donation is sent.